In XMIParser, the dictionary that maps an association end's xmi:id to the type it points at is named `m_associoationsBunding`. That name is misspelled and says nothing about what the dictionary holds, which makes the association-building code hard to read and easy to misuse. Please rename it so the name states what it maps, with no change in parsing behaviour. The name is private to the class, so no callers outside it are affected.

The parser fills `m_associoationsBunding` in two places. In each, it reads an element's "xmi:id" and its "type" attribute and stores id → type. It then walks the `uml:Association` packagedElements and splits `memberEnd` on spaces. It keeps an association only when there are exactly two ids and both are keys in the dictionary, taking the first as `SourceId` and the second as `DestId`. So the dictionary holds association end ids mapped to the type each end refers to. The name is a misspelling ("associoations", "Bunding") that hides this. I am renaming the field to `m_associationEndTypes` because that describes the contents directly. I considered something like "bindings", but that would keep the vagueness.

This is a pure rename. Every use is inside this class, namely the two population sites, the `ContainsKey` checks and the two lookups, and all of them need to change together so the code still compiles. The field is private, but I will probably still search the project for the old name in case anything refers to it by reflection or by string. Behaviour does not change, including the silent dropping of associations that are not two-ended or whose ends are unknown. Existing parsing tests, if there are any, should pass unchanged, and that is the check I need. No new test is required beyond confirming that associations still resolve source and destination types as before.